Many PN function source files refer to the unqualified name AttributeValues. It is probably now ambiguous or resolves to the wrong type, which breaks the build. Every such reference should keep meaning the attribute value constants from BusinessLogic.Constants, with no change in behaviour.

This file imports Siemens.Welrator.HwConfiguration.BusinessLogic.Constants together with several other namespaces, including Siemens.Automation.CommonServices. Its code uses AttributeValues unqualified and expects the BusinessLogic constants. My inference is that another imported namespace now exposes a type with the same name. The compiler can then no longer pick one, and this probably happens in every file that imports both. I could fully qualify each call site, but that means touching many lines in many files and is easy to miss. I could drop the conflicting import, but the file likely still needs other types from it. A file-level alias for AttributeValues that points at the BusinessLogic.Constants type takes precedence over the namespace imports, so it fixes every use with one line per file.

The same line has to go into every affected file. Where the usings sit inside the namespace block, as in the IEASiLink file, the alias belongs there too. A type named AttributeValues declared in an enclosing namespace would still win over a file-level alias, so any remaining ambiguity errors need a look. The main check is a clean build. Existing tests should keep passing, because the name already pointed at these constants.